When a chart uses a grouping axis with group names, editing the bound data does not update the grouped series. Adding or removing items in an observable collection, or changing a property on an item, still shows the old groups. The grouped view should be rebuilt whenever the underlying data changes, so the chart stays in step with its source. Today it only refreshes when the source object itself or the axis settings are replaced.

Right now the grouped items are cached in `_groupItemsCache`. The cache is keyed on the reference identity of `ActualItemsSource`, `ActualBinding`, the axis type, `GroupNames` and `GroupItemsPath`. Its own comment says that an edited collection still hits the cache. So when a collection raises `CollectionChanged`, `OnCollectionChanged` calls `OnDataSourceChanged`, but the grouping branch still returns the stale `GroupedItemsSource`, because the source reference has not changed. `ResetDataEngine` drops the currency manager and `_dataEngine`, but it leaves the group cache in place.

I could compare the contents of the collection in the cache check, or snapshot a version number. That would be costly, and it would still miss changes to properties on items. The simpler fix is to clear `_groupItemsCache` inside `ResetDataEngine`. Any path that already resets the engine for a data change then also forces the groups to be rebuilt, and the reference check stays a cheap guard for repeated reads. I'll update both comments to match. I still need to confirm that `OnDataSourceChanged` and the item-property handler actually reach `ResetDataEngine`. That probably happens through another file.

Item edits need their own hookup. `OnCollectionChanged` should unsubscribe `OnItemPropertyChanged` from `OldItems` and subscribe it on `NewItems`, filtering each with `OfType<INotifyPropertyChanged>`. That keeps handlers from leaking on removed items. Reset notifications carry no `OldItems`, so the initial wiring and teardown of item handlers should be checked too.

Tests should pin down three things: grouped output reflects an added item, grouped output reflects a property edit on an item, and a removed item no longer triggers a refresh.